The link-parameters class in the Alarms and Events engine silently drops data in two places. Its copy constructor checks the source for null but never copies its values, so the copy keeps defaults. Its deserialization constructor ignores the stored retrial delay, buffer size and notification rates. Its setters also accept nonsensical values such as negative delays, sizes and rates. Copies and deserialized instances should match their source, and bad values should be rejected as soon as they are set.

The copy constructor chains to the parameterless constructor and calls ContractUtils.RequiresNotNull on linkParameters, but does nothing with it afterwards. The result has default values, not the source's. The serialization constructor has the same gap. It passes info and context to the base and null-checks info, but never restores _linkRetrialDelay, _bufferSize, _fastestNotificationRate or _slowestNotificationRate. A round trip therefore loses all four. I'll copy with linkParameters.CopyTo(this) so this class and the base share one copy path, not a second field-by-field copy here. CopyTo probably exists on the type already; I should confirm it covers these four fields. For deserialization I'll read the four values with info.GetInt32 under the names "LinkRetrialDelay", "BufferSize", "FastestNotificationRate" and "SlowestNotificationRate". These must match whatever GetObjectData writes, which I still need to check.

For validation, LinkRetrialDelay and BufferSize are counts or durations, so I'll throw ArgumentOutOfRangeException for anything below zero. Zero stays allowed. The two notification rates are timeout-like, so I'll use TimeoutUtilities.IsNonzeroTimeout rather than a plain range check. That keeps whatever sentinel values the helper treats as valid, such as an infinite value, and rejects zero. The check goes before the "no change" comparison, so an invalid value throws even if it happens to equal the stored one.

Tests should cover four things. A copy-constructed instance should equal its source on all four properties. A serialize/deserialize round trip should preserve them. Negative delay and buffer size should throw, while zero is accepted. A zero rate should throw.